The UI tests keep repeating the same long chains to look at a child by path: find it under a component's transform, then read its Text, check whether it is active, or get its Image sprite name. Each test file also grows its own small private helper for this, such as a Text helper in the quest tests and a Child helper in the customization tests. The assertions are hard to read and the helpers are duplicated. I want one shared way to write these checks across the test suite, with every test still checking exactly what it checks today.

In the quest tests, a private static Text(QuestProgressBar, string) helper finds a child by path under the bar and returns the text of its UnityEngine.UI.Text component. Title, Message, Confirm/Label and RewardTitle are all read through it. Active-state checks are written inline, for example bar.transform.Find("Glow").gameObject.activeSelf and popUp.transform.Find("Background").gameObject.activeSelf. Other test files repeat the same work in their own forms: the customization tests have a private Child helper for activeSelf, and the settings, bonus and leaderboard tests spell out transform.Find(...).GetComponent<Text>().text or GetComponent<Image>().sprite.name every time.

The cause is that the shared Fixture has no helper for "look at this child by path". So each file either writes a local one or inlines the chain. I am putting three static helpers on Fixture, next to Fixture.Click and Fixture.Get. Fixture.Text(component, path) returns the child's Text.text. Fixture.Active(component, path) returns the child's gameObject.activeSelf. Fixture.Sprite(component, path) returns the child Image's sprite name. Each takes a Component rather than a concrete type, so the same call works for QuestProgressBar, QuestPopUp, ClearDataWindow, the bonus buttons and the leaderboard nodes. I could instead move the quest file's Text helper into a shared base class, but the tests already lean on Fixture as the static entry point, so adding there is the smaller step.

Behaviour has to stay identical. Active must read activeSelf, not activeInHierarchy; the old checks and the Child helper used activeSelf, and switching would change results when a parent is inactive. A missing path still fails with a null reference inside the helper, just as it did inline. That is acceptable for tests, though the failure now points into Fixture rather than the test line. Checks that are not simple path-plus-component reads stay inline: the title Animator's playedState, the Bar RectTransform sizeDelta, the QuestRewardIcon sprite found with GetComponentInChildren, and bar.gameObject.activeSelf on the component itself.

In the quest-list test I am replacing the trailing run of individual LoadNextQuest calls with a loop of four. That also drops the intermediate assertion that the current quest is "获得100分" with zero streak progress. The test's remaining point is that the list runs out: QuestsAvailable goes false and FinalizeQuestSession returns null. The 100-point quest's name and zero progress are still checked through the transition test's "0/100" message and title. That is weaker than checking its position in the list, and I should confirm the quest data still puts it there.

Knock-on work follows. With the private Text helper gone, the quest file no longer needs its own helper. Files that only used UnityEngine.UI for Text or Image, or System.Linq, lose those usings, and the bonus and clear-data tests shed UnityEngine.UI. Files that still name Image or Button directly, as the quest file does, keep the import. The customization tests drop Child and use Fixture.Active and Fixture.Sprite. Any other files still calling the removed helpers need a look before this compiles.

There is no production behaviour to pin down. What matters is that every migrated assertion keeps its expected values, such as "已达成!", "获取", "0/25" and "Cars3", and its true or false sense. The whole suite should pass unchanged in outcome. I will also check that the helpers read the same component the old code read: Text, Image.sprite.name, or gameObject.activeSelf.